Several menu and shop tests need a fresh engine for each test, so they reach into private state by reflection. They reset SysInfoManager's cached "inited" flag before booting and again afterwards, and they clear EventManager's listener table by hand. This repeats the same code in several files and depends on private field names. It is also easy to forget, and then one test's screen size or event listeners carry into the next. The shared engine fixture should give every test a clean start instead, so each test only sets up what it actually cares about.

Today `ClearListeners` in the menu tests empties EventManager's private `listeners` dictionary and nulls DownloadManager's `onFinish` and `onProgress`. The pack-download test and the shop weapon test both fetch `SysInfoManager.sInited` by reflection. They set it false after switching `Screen` to 1280×720 and before `Boot()`, and set it false again in `finally` after restoring 854×480. The reason is that SysInfoManager caches its device reading behind that static flag, so a new screen size has no effect unless the flag is cleared. Event listeners also outlive the scene objects that registered them.

I want EngineFixture to own both resets: clearing the event listeners and clearing the device-info flag. Then no single test has to remember them. The download callbacks stay in `ClearListeners` for now, because they only concern these menu tests, and the summary comment should say that the fixture handles events. The `finally` blocks still restore the screen size, but they no longer reset the flag, since the next test's fixture does that. The delicate part is ordering. These tests set `Screen` after the fixture is constructed and then call `Boot()`, so the fixture must clear the flag before the first device reading. That reading probably happens lazily inside `Boot`, but I still need to check that. The shop tests no longer need `System.Reflection`. The menu tests still do, for DownloadManager.

A test should pin down that a test which raises the screen size still sees high-tier behaviour, such as the shop selling weapons. It should also show that a later test at the default size sees low-tier behaviour again, whatever order the tests run in.